The comment above the script that rebinds the account mode control is wrong. It calls the control a dropdown and says it reloads with the selected value. The bound handler actually reads the checked input inside #BaiduAccountMode, so it is a radio list. The comment should say so, so readers are not misled.

The script bound to "#BaiduAccountMode" on "change" shows a loading tip and then sends the page to "?lid=" plus the value of `$(this).find("input:checked")`. That selector only makes sense if the control holds inputs that can be checked, which means a radio group, not a select element. The comment describes a dropdown and a "selected value," which does not match. The reload to `?lid=` does rebuild the form for the chosen mode through the "lid" value read earlier, and that part of the comment is still accurate.

I will only reword the comment to say "radio list" and "checked value." I will leave the handler alone, because it already works with radio inputs. Switching it to `.val()` on the container would break it. No other code depends on the comment. A test is not needed for a comment-only change, though the redirect built from the checked radio could still use a look later.